Reverting added rows in the discard form can leave the list of added items out of date. Rows below a removed one move up, but the list stays as it was. The list should show the real added rows after every revert, even when a removal fails partway, and no caller should have to refresh it.

Today revertAdded removes each ticked row from the grid, the last first, so the positions still to remove hold. In its Finally block it then walks myList.CheckedItems and takes each checked item off the ListView. That only drops the ticked lines. Every other line keeps its old row position, even though the rows after a removed one have moved up. frmDiscardOnly works around this by calling getDsAdded(ds, lv3) right after revertAdded, which rebuilds the list from the data. That fixes only that one caller, and the refresh is skipped entirely if the method throws past its catch.

I'll have the Finally block call getDsAdded(myDs, myList) itself and drop the manual removal loop, since the rebuild already leaves out the reverted rows. Then the caller's extra call goes. A test should tick a row above others, revert it, and check that the remaining lines show the shifted positions. It should also check that the list is rebuilt when a removal fails midway.